Losing a life is supposed to cost 10 points off the manpuku score, but the deduction never sticks: the score snaps back right away, so dying has no effect on the final result. Also, when a life is lost, only one yellow ball is cleared while other copies stay in play. Dying should cost 10 points for good and clear every yellow ball.

Right now Update sets manpukuscore to candy2 plus countdown every frame. LoseLife subtracts 10 from manpukuscore directly, so the next Update overwrites that and the penalty vanishes. The existing comment admits this. I could stop recomputing the score in Update, but it has to follow the falling countdown and candy2. So I keep the per-frame formula and track the lost points in a new field, penalty. LoseLife adds 10 to it, and Update subtracts it. It builds up across lives, so losing several lives costs 10 each, and it never resets on its own, which is what a run-long score wants.

LoseLife also destroys only the single yellowBall reference. If more balls exist, and I believe cloneBall instances do, they linger after a death. I'll destroy every cloneBall found in the scene instead. I still need to check that the original yellow ball carries that component. A test should lose a life, let a few frames pass, and check that the score stays 10 lower than candy2 plus countdown, with no cloneBall objects left.